The routine in the Pos_DanhMuc namespace that gathers known item code and unit pairs reads two lookup queries into tables called dt1 and dt2. From those names a reader cannot tell which table holds the main item rows from S00T_HangHoa and which holds the secondary units from S00T_HangHoa_DVT. The two tables should get descriptive names so the code is easier to follow and maintain. The queries, the loops and the results must stay exactly as they are today.

Inside a DbExecutor using block, the method runs two queries. The first selects distinct, upper-cased and trimmed MaHang and DVT from dbo.S00T_HangHoa where Huy is not set. The second selects the same shape from dbo.S00T_HangHoa_DVT, aliasing MaDVT as DVT. Each result is walked row by row, reading MaHang and DVT. The only problem is readability. The tables are named dt1 and dt2, so a reader has to read the SQL to see which source each one holds, even though the comments already say "from S00T_HangHoa" and "DVT phụ". The same kind of cleanup is under way in the sales form, where num, subTotal2 and dataTable become tienHang, tienCK and infoCopy, so this keeps the naming consistent across the codebase.

I am renaming dt1 to dtHangHoa and dt2 to dtDvtPhu. These names match the source table and the existing comments. I considered merging both queries into a single UNION and dropping one variable. That would change how rows are fed to the loop body and touch logic that is currently fine, so I am limiting this to a pure rename. The SQL text, NOLOCK hints and loop bodies stay unchanged.

Each variable is local and used only in its own foreach, so two declarations and two loop headers are all that change. A compile would confirm nothing else referenced the old names. Behaviour is unchanged, so no new test is needed. A check that the collected code and unit pairs still include both primary and secondary units would cover it.